Signal names read back from a channel group still carry trailing NUL padding, so every caller has to strip '\0' before comparing or showing them. SignalName should return the clean name, and the test should check it directly instead of hiding the padding.

Today the test trims '\0' from cg1.CnBlocks[1].SignalName and cg2.CnBlocks[0].SignalName before comparing them with "Msg1" and "Msg2". The name is probably read from a fixed-width, NUL-padded field and stored as-is. That trim in the test hides the padding rather than proving the value is right. The real fix belongs where the name is read, probably in the channel block parsing that fills SignalName, which still needs a look. Then the library and every consumer see the same clean string. Adding more TrimEnd calls in callers would only spread the workaround.

I also need to check that writing still pads the name back out to the field width, so a round trip keeps the same bytes. A name that fills the whole field with no NUL must come through whole. The test should compare SignalName exactly, with no trimming. It should still cover both groups from the dg.CgBlocks pair, so padding in either group's channel block is caught.